SaltListForm's search key handler still compares against the legacy Visual Basic constant for Backspace. The rest of the handler, and similar forms, use the Windows Forms Keys enumeration. The goal is for the Backspace check in the list search to read the same way as the other key checks, with unchanged behaviour: Backspace still trims the last character from the search label.

In SaltListForm the key handler first rules out navigation keys and the multiselect operator keys. Among the remaining keys it treats Backspace specially: it takes the length of lblSearch.Text and, if that length is greater than zero, cuts off the last character. Every other named-key comparison in that block already uses Keys members such as Keys.Enter, Keys.Escape and Keys.Delete. The Backspace test alone goes through Microsoft.VisualBasic.vbKeyBack. The same cleanup is happening elsewhere, for example the vbKeyReturn checks in modifyTransactionform are becoming Keys.Return, so this one line is the odd one out.

I am swapping the constant for Keys.Back rather than rewriting the handler. Both carry the key code 8, so the meaning of the branch does not change. KeyAscii is compared as a number, so the comparison still compiles. I leave the raw literals 43, 45, 42, 47, 91 and 92 alone, because mapping each one needs care and is a separate job. A test should type a few characters and then Backspace, and check that exactly one character is removed. It should also check that Backspace on an empty search label leaves it empty.